Scan area and output sizes come back wrong when a preset is loaded. Length, width and offsets saved in a preset do not reappear at the size they were saved with, for both the original area and the destination output. Separately, the resize group saves the wrong fields. With the "keep original size" output method, a preset stores output length, width and offsets but not the scale. With the other methods it stores the scale instead of the dimensions. Saving and reloading a preset should restore exactly the area, output size and scale that were set, in any display unit.

The scan-side preset loader reads each stored dimension as a plain double through LoadSetting. For original length, width, X and Y offset, and for destination output length, width, X and Y offset, it converts the value to the current scan unit with ConvertToCurrent, treating the stored number as inches. The values are written through SettingUnit, though, and that saves them in hd96_coordinates. So every restored size is read in the wrong unit, and the area comes back at the wrong scale whatever unit the user is working in. The file-side loader has the same fault. There the stored value is read as unitType.File, so both loaders need the same correction.

The fix is to name the unit that is really stored. Every ConvertToCurrent on a loaded dimension should read from hd96_coordinates. The X offset check has to change with it. It decides whether to take the stored offset by adding the offset to the width and testing that the sum is above zero. The width is converted out of the current unit for that sum, and it must be converted into the same unit as the stored offset, so ConvertFromCurrent also goes to hd96_coordinates. Otherwise a negative offset that leaves part of the area on the positive side could be accepted or rejected wrongly. I could convert to inches at save time instead. That would mean touching SettingUnit and every other setting that saves through it, and presets already written would still hold hd96 values. Reading in the unit that is actually saved is the smaller and more consistent fix. I'll also update the comments so they stop claiming the values are inches.

Some checks do not move. The "greater than zero" tests on stored length, Y offset and width are unit-independent, since conversion only rescales. The 10000 mm limits on width, and on width plus offset, are compared after converting to the current unit, and the millimetre threshold is itself converted with ConvertToCurrent, so they stay correct. Centring the width within maxW also happens in current units and is unaffected.

The second problem is in the part that marks which settings belong to a preset. isOutputScaleEnabled is true when OutputSizeMethod is KeepOriginalSize, and that method is driven by scale. Right now the explicit output length, width and offsets are flagged InPreset under that condition, and OutputScale under its negation. That is backwards compared with how DoSetInputOutputPresetSettings reads them back. The result is that a preset saved with KeepOriginalSize loses its scale, and one saved with another method loses its dimensions. I'll swap the two conditions, so scale is saved when the method is scale-driven and the explicit dimensions are saved otherwise. OutputSizeMethod itself stays tied only to groups.Resize, and everything stays gated on groups.Resize as now. The comment needs rewording to match.

Other places that load these same settings probably need the same unit correction. Any other preset reader or import path that converts from Inch or File should get a look. I also want to confirm that nothing else relied on the inverted InPreset flags. For example, older presets may have stored length without scale under KeepOriginalSize. Those would now just fall back to the current values, because the loaders skip missing entries.

Tests should save a preset and reload it with the current unit set to millimetres and again to inches. They should check that original and destination length, width and offsets round-trip exactly, on both the scan side and the file side. One case should use a negative X offset whose sum with the width is still positive, and check that it is restored. Another should use an offset that pushes the whole area negative, and check that it is ignored. A stored width above 10000 mm should still be capped. Finally, the tests should assert which output fields carry InPreset for KeepOriginalSize and for another size method, with groups.Resize on and off.